The shared UI control library has given its controls a new name prefix: the list view, cells, labels, separators, images, switches, popups and view constants all start with "Dordario" now. The app's pages still use the old "Casio" control names, including the world-city list page, so the app no longer builds against the library. Every page needs to use the new control names. The screens must look and behave exactly as before, and existing automation IDs must keep working so UI tests still find their elements.

The city list page builds its view in MakeDefaultView. It has a header row with two labels, City and Country/Region, plus a separator. Below that sits a grouped list, mListView, with HasUnevenRows set. Its text cell template binds CityName and CountryName and fixes each row at 44 high. Its section cell template binds Title and sets a height of 25. A second list, mSearchView, also has a RowHeight of 44 and uses its own text cell template. Every one of these pieces is a Casio-prefixed type, and so are the static members the page uses: the bindable properties on CasioCell, CasioSeparator.ThemeKey, and CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. The nested CitySection class implements ICasioListViewSection.

The library now exposes these types under the Dordario prefix, so every reference on this page has to follow. The same holds on other pages. The altitude settings line uses a switch, labels and an image. The Bluetooth overlay derives from the popup base. The sound picker cells use the view cell, checkbox container and compound control. The rename also covers nested members reached through a type name: DordarioLabel.DordarioLabelTruncate, the DesignFont constants on the label, and the switch's theme keys.

I'll do a straight rename at each call site. I could instead add using aliases, or thin subclasses that keep the old names alive. That would shrink the edit, but it leaves two names for one control, and the next reader has to work out which one is real. Only the control types and the interface change. CasioTheme stays as it is, and so do app-level names such as ICasioMusicPicker and the CasioSelectSoundContainer class. The theme type apparently isn't part of the library rename, though I should still check that. I'm also leaving local variable names such as tCasioTextCell and tTemplateCasioTextCell unchanged, so the edit stays purely a type rename and is easy to review. That includes the two cell instances created at the top of MakeDefaultView that nothing uses. Removing them would be a separate cleanup.

The interface needs extra care. CitySection has to satisfy IDordarioListViewSection, and its Title property has to keep serving as the section index letter. If the renamed interface also changed a member name, the class would stop compiling, and that must be fixed rather than papered over. The bindable properties are static fields on the renamed cell type, and the bindings and values set on them must stay identical. That means 13, 12 and 14 font sizes, the 44 and 25 cell heights, and the theme colours for text, subtext, group title and separator.

The scroll handler on mListView and the search bar initialisation depend on the list view type still raising the same events, such as Scrolling. I expect that to hold, since this is a rename, but the build will confirm it. Any pages not covered here, the entry field on the altitude page among them, need the same treatment until nothing in the project refers to a Casio-prefixed control.

The first check is that the whole project builds with no references to the old control names left. Beyond that, UI tests should still find ATList_Grouped, ATList_Filtered, ATLable_LegendCity and ATLable_LegendCountry unchanged. They should confirm the grouped list mixes 25-high headers with 44-high rows, and that the search list filters and shows city and country text as before. A quick visual pass under each theme would catch any colour key that got mismatched.